When a print job arrives and one of its documents names no printer we can find on this machine, that document is recorded as refused. A refusal is treated as final, so the document is never offered for a retry, even though the printer may simply be missing for now (not yet installed, offline, or renamed). We want such a document to count as failed instead. It should then be kept and retried like any other failure, and the history and notifications should say "failed", not "refused". This matters most when none of a job's documents can find a printer.

In the document loop of JobProcessor, PrinterResolver.Resolve gives a PrinterChoice for each document. When choice.Name is null, the code stores a DocumentResult with JobOutcome.Refused and choice.Error, adds a PlannedDocument with no printer, and moves on. If no document got a printer, printerNames is empty and the method returns Finish(job, Complete(results), choices) without asking for confirmation. Refused is what the user or policy chose, and it is final. A missing printer is neither of those. It is an environment problem that can clear up later, so Failed is the honest outcome.

The smallest fix is to mark that DocumentResult as JobOutcome.Failed and keep choice.Error as the message. I will also correct the comment above the empty-printerNames shortcut, which says the documents are recorded as refused. I will not add a new outcome value, because the retry path probably keys off Failed already. I still need to check that Finish and Complete build the job outcome and the retry file from failed document results, including when every document failed. The comment there says whether the file is kept follows from the outcome and the retry file in Process.

While I am in the file, the build needs some care. Timer is now ambiguous, so I add an alias to System.Threading.Timer. JobResult's parameter is named KeepFile, so the named arguments have to match it. For the per-document Guid, I take the first 16 bytes of the hash as AsSpan(0, 16).ToArray(), an explicit copy instead of a range on the array. The tests should drive a package whose document names an uninstalled printer through PrintDispatcher. They should assert that the history shows Failed rather than Refused, and that a retry entry exists. A second case should have a mix of one resolvable document and one unresolvable document.